On the SLA list, Activate and Deactivate do the opposite of what they say when running on Oracle. Activate clears an SLA's Active flag and Deactivate sets it. Each button should leave the selected SLA in the state its label names, whatever state it was in before.

In the Oracle branch, the Activate handler runs bitops2.bitxor(SLA_FLAGS, 1) guarded by bitand(SLA_FLAGS, 1) = 1. That guard only matches rows where the flag is already set, so Activate clears the bit on an active SLA and does nothing to an inactive one. Deactivate runs bitops2.bitor(SLA_FLAGS, 1) keyed only on SLA_ID, which sets the bit. The two handlers are swapped.

I'll fix it with one consistent pattern: an XOR of bit 1 guarded by the bit's current value. Activate gets the guard = 0 and Deactivate gets = 1. That makes both idempotent, so activating an active SLA or deactivating an inactive one matches no row and leaves the other bits alone. It also avoids needing an AND-NOT helper. nSlaID stays an int concatenation. The non-Oracle branch probably needs a look for the same inversion. A test should select the SLA, press Activate and check that Active reads "on", then press Deactivate and check that it is cleared.